The sensor plugins (wheel, button group, slider) each refer to the shared enums for packet types, sensor types and capacitive modes by different, inconsistent names, and these no longer agree with the shared definitions. The wheel descriptor has to use the unified names so it compiles against the shared library again. Its packet routing and serialization should match the other sensors, and rxcnt/txcnt should be written only when the sensor is in mutual mode.

The wheel descriptor currently reports its type as ESenesorType.Wheel. In its ParseData switch it uses PckTypeProxTouchStatus for position/status frames, PckTypeRawData for per-element frames and PckTypeDistanceRecal for a notify byte. It gates rxcnt/txcnt in Serialize on CapMode.ModeLab. The button group and slider use other names for the same concepts (EColorLedCfg, ID_SLIDER_REPORT_*, SelfSensor, EMutual). The shared enums are being unified into sensor, element, trackpad and general, sensor types into WHEEL/BUTTON/SLIDER, and capacitive modes into MUTUAL. So I map the wheel onto these names: status frames become sensor, element frames become element, and the recalibration notify becomes trackpad, which matches how the button group treats its trackpad case as a bare status byte.

The case bodies stay as they are, including the bytes[1] == Id check and the byte offsets. Only the labels move. The serialization condition changes meaning as well as name: rxcnt/txcnt now appear only in MUTUAL mode, consistent with the comment and with the other sensors. Readers must still treat them as optional. The other plugins and the new proximity descriptor change alongside this one, and any remaining users of the old enum names probably need a look. A test should feed a sensor frame and an element frame addressed to this Id and check the state updates. It should also check that Serialize emits rxcnt/txcnt in MUTUAL mode and omits them otherwise.